The code that parses and draws the high-score list is hard to read. It builds separator characters in a roundabout way, declares its parsing loop counter in an odd spot, and draws rows through a shared counter that needs repeated casts. I want it easier to read and maintain, with exactly the same scores parsed and the same rows drawn.

Right now the parser gets its newline and comma separators by indexing one-character strings. Its for-loop declares the counter outside the loop and puts the array alias in the initializer. The drawing loop in the GUI code reuses a counter named `i` that has to be cast to int at every step. That suggests it is probably a non-int field shared across frames, and it is then copied into a local `row` anyway. None of this is wrong, but it hides simple logic. I will split directly on the '\n' and ',' character literals, loop over `dataLines` with a normal local index, and make `row` the drawing loop's own int counter. This drops the casts and stops any state leaking between GUI calls. I still need to check whether the `i` field is used anywhere else before I remove it.

Behavior must not change. The draw bound stays `row <= pairs.Length - 2`, so the last split piece is still skipped and a response ending in a newline adds no empty row. Row labels still show `row + 1`. A test should feed a response with a trailing newline and check that rows are numbered from 1 and match the parsed columns.